The font class has a misspelled public accessor, `GetFintInfo`, and a local variable in the size-setting code with an unclear name. The typo is awkward for callers and tests that must use the name. I want the accessor spelled correctly and the rounding code to read clearly, with no change in behaviour.

`GetFintInfo` returns a copy of `m_FontInf`. The name is plainly a typo, and because the method is public, every caller repeats it. I am renaming it to `GetFontInfo`. Keeping a forwarding alias under the old name would only preserve the mistake. So I also have to update each call site: the editor form that assigns `m_FontInf` from `m_FontData`, and the BDF save test that passes the info to `SaveBdf`. A search for the old name should turn up any others. While I am in there, I am fixing the misspelled constant `FFLT_FONT_WIDTH` to `DFLT_FONT_WIDTH` so it matches its siblings.

In the size setter, `xLine_bytes` holds the smallest row byte count for the width: `width / 8`, plus one if any bits remain. That floor is then raised into `line_bytes`. Calling it `min_line_bytes` says what it is. The logic stays the same, including the `<` comparison, so a larger requested `line_bytes` is kept. The existing BDF round-trip test that goes through the accessor should still pass. Any size tests should confirm that width 17 still gives 3 bytes.